The Flow window's toolbar is always on screen, so there is no way to get its space back for the chart and the variables. Users want to hide and show it from the View menu, with Ctrl+Shift+T as a shortcut and a check mark showing whether it is visible. When hidden, the chart and variables should move up into its place.

Right now the toolbar, with its 13 buttons, is always laid out above pnlFlow and the variables panel, and the View menu only lists menVarWin, menIOWin, the font size items and a separator. I want to add a menToolbar item right after menIOWin, with Shortcut.CtrlShiftT. Choosing it should remove the toolbar from its parent rather than just making it invisible, so the panels below can take its place; choosing it again should put it back. The View menu's popup handler probably needs to set the check mark from whether the toolbar currently has a parent, the same way the other window items likely reflect their state.

The test should fix the menu position (third item under View), the shortcut, and two toggles in a row. After each toggle it raises OnPopup and checks that the check mark and the toolbar's parent agree. It also checks that pnlFlow's Top is 0 when the toolbar is hidden and equals toolbar.Bottom when it is shown, and that the variables panel's Top matches pnlFlow's. Application.DoEvents lets the layout settle before these checks. The window title should stay "Flow - *New*", since toggling the toolbar must not mark the document as changed.